When a device driver call fails during a multiprocessor experiment, the adapter's behaviour does not distinguish between the two ways it is entered. An automation client calling through the platform interface should get a failing call it can catch. An interactive call should instead report the driver's error code, for example on the error output, rather than throwing at the user.

The scenario I care about is an experiment whose member is a DS1006 named CPU9, while the assigned system is registered as CPU1. After Deserialize, SetAssignedPlatform and Connect, starting a measurement makes the driver fail for the unmatched member. That failure needs two outcomes depending on the entry point. The explicit IPmMultiProcessorPlatform.StartMeasurement implementation is what automation clients use, so there it should surface as a COMException they can catch. The adapter's own public StartMeasurement is the interactive path, so there it should not throw. It should write a message that includes the driver's return code. I will route both paths through one shared core and decide at the boundary whether to rethrow or report. That is simpler than adding error checks at each driver call, which would scatter the policy around the adapter.

The same split probably applies to the other operations that have both a public method and an explicit interface method, so those need a look too. For the test, I need a fixture experiment built with DSSerializeStore: a "Member" section holding DeviceType and Name. The test calls the interface method and expects a COMException. It then swaps Console.Error for a StringWriter, calls the public method, restores the original writer in a finally block, and asserts the output contains "code 1". This pins down that the failing driver's code appears in the report, assuming the fake driver returns 1 for that failure.